Two test classes each copy the same block that launches a game, buys theme 1, and copies its cloud profile into a fresh data folder as a new install. The copies have already drifted. I want one shared way to set up that install.

Right now JobTests.TheCloudProfileIsSavedAndMergedIntoANewInstall and RuleTests.AnOlderCloudCopyLeavesTheStatsButItsUnlocksMerge each run a Game with "wait 1", "GameManager.userTest true", a key P step and "press 1". Each takes game.folder/cloud/profile, makes a temp directory, recreates cloud in it and copies the profile across. The rule test sends "key P" twice where the job test sends it once. That difference is probably accidental, but it means the two tests don't start from the same save. I'll add a static helper on Game, InstallWithCloudSave, that uses the single key P sequence and returns the new folder. Game already owns the folder and the launch logic, so it is a better home than either test class.

The job test checked for "\"THEME 1\":true" in the original cloud file while the first game was still open. I'll keep that check in the test, but make it read the copied profile in the returned folder. The helper stays a plain setup step, and the test still proves the purchase reached the save it uses. The rule test writes its PlayerPrefs.json into the returned folder as before. Since it now gets one key P instead of two, I need to confirm its stats-and-unlocks assertions still hold on that save.